The test SecondClientTakesThePrinterOverOrTimesOutWhileTheFirstIsBusy blocks on a pending task's result synchronously. That risks deadlocks or thread-pool starvation in xUnit and draws analyzer warnings. The test should await the result asynchronously and still check the same outcome.

The test starts a `waiting` task, sleeps, opens another session from "127.0.0.4", clears `first.IsBusy`, and then reads `waiting.Result` to check that the code is Ok. Reading `.Result` blocks the test thread until the task finishes. Under xUnit this can starve the thread pool or deadlock if the awaited work needs the blocked context. It also wraps any failure in an AggregateException instead of surfacing the real exception. xUnit's analyzer warns about this pattern, too.

The smallest fix is to make the test method `async Task` and replace `waiting.Result` with `await waiting`, leaving the assertion unchanged. xUnit runs async Task facts natively, so nothing else is needed for it to run. The remaining `Thread.Sleep(200)` and the synchronous `Sell` call can stay as they are. They don't depend on the task. I'm keeping this change narrow rather than reworking them.